Shots in the stage test scene launch the ball at once on release, with no character swing. Stage tests therefore never exercise the real flow, where the character faces the aim, plays its "Shot" animation and launches the ball only at impact. The scene should reflect that.

The StageScene helper builds the sling, ball and UI, but it never gives the sling a swing animation. Release lifts the mouse and steps a single frame, which was enough while the ball launched immediately. Once the character's ShotAnimation is wired in, launch happens only m_impactTime seconds after PlayAnimation, through an Invoke. One frame no longer reaches the launch. So I attach a ShotAnimation to the "Character" Animator object, point its slingShot back at the sling, and make Release run until Ball.isKinematic turns false. Waiting on that condition ties the helper to the launch itself instead of to the exact impact time.

Callers have to adapt too. The swing can carry the ball out of the camera's view, so the hole test probably needs to wait until the ball is back on screen before it simulates the collision. A test should pin down that after Release the ball is non-kinematic, meaning it was actually launched at impact.